The offset and death-handling code in GOAP.Modifier reads unit state straight out of `data.flags` by bare numbers such as 5, 6, 17, 26 and 31. Nobody can tell which state a check means without looking it up, and the comments have to say things like "flag 26" and "flag 1". I want these reads to name the unit state they mean, using the existing unit-state enum, so the code and comments can be read and changed safely. Every check must read exactly the same flag as it does today. Behaviour must not change.

The offset routine decides the animation state from a block of locals, most of them read from `data.flags` by literal index. It uses 5 for artilleryFast, 6 for fall back, 3 for charging, 9 for preparing, 10 for aiming and 15 for reloading. It uses 8 for melee, 4 for retreating, 2 for running and 7 for hurrying. It uses 16 or 17 for limbering, 18 for dismounting, 29 for meleeStance and 31 for ignoring bounds. Index 26 forces Idle ahead of every other state, and index 1 gives Move. The death handler repeats the 16-or-17 limbering check before it decides whether a running figure gets a corpse slide. None of these numbers says what it means, and the comment about state precedence can only say "Flag 26" and "flag 1". The flags are already indexed by `EUnitState` elsewhere, for example through `unit.State(EUnitState.Shutter)`. So the plan is to index with `(int)EUnitState.X` at each site.

I prefer the inline cast to the alternatives. Wrapping each read in a helper, or switching these sites to `State(...)`, would mean first confirming that `data` offers the same accessor with the same meaning. The cast keeps the change a pure renaming of indexes, with identical semantics. The mapping I'm using is: 5 is Shutter, 6 Fallback, 3 Charging, 9 Shooting and 10 Aiming. 15 is Reloading, 8 MeleeCombat, 4 Retreating, 2 Running and 7 Skirmish. 17 is Limbered, 16 Limbering, 18 Dismounting, 29 Surrendered, 31 CanCrossBorder, 26 TurnOnPlace and 1 Walking. The precedence comment gets reworded in those terms.

Some local names don't match the enum names they now sit beside. isPreparing reads Shooting and isHurrying reads Skirmish. The clearest is meleeStance, which reads Surrendered. How meleeStance is used needs a look, because its name and its flag disagree. I'm not changing any behaviour here, so I keep the locals and their uses exactly as they are. That mismatch needs its own look later. The main risk is a wrong enum member, which would silently change a branch. So each substitution has to be checked against the enum's numeric values, not against the member names. The same pass goes across the other places that read these flags, such as unit setup, unmerge, the move action and fatigue. Any literal index left there still needs a look.

A test should pin the numeric value of every enum member used here to the index it replaces. For example, `(int)EUnitState.TurnOnPlace` is 26, Walking is 1, Limbered is 17 and CanCrossBorder is 31. Reordering the enum would then fail loudly. A behavioural check is also worth adding. It should confirm that TurnOnPlace still yields Idle even when running or retreating is set, and that Walking alone still yields Move. It should also confirm that a figure dying with the Run animation while Limbered or Limbering is still flagged for removal.